The ixrono command-line tool accepts bad input without complaint. If a numeric option such as --frames, -p or --start is given a value that does not parse, or if an unrecognised option like --bogus is passed, the tool carries on silently with default values or treats the stray word as an input file. It should refuse, print a clear "unknown option or bad option value" message with the usage text, and exit with status 1. Long runs of convert and param also give no sign of progress, so users can't tell whether the tool is working or stuck.

Right now Main parses the options with the parser and checks only that the command is one it knows. The return value of GetParameterInt("p", ...) is thrown away. The booleans for --frames and --start are kept, but they are never used to reject a bad value. Whatever GetRemaining returns after the command becomes the file list. So "--frames 1 x" probably leaves frames false and runs with defaults, and "--bogus 3" ends up in files, where it fails later with an unclear error or, worse, gets opened as an image. What I want is a loud and early failure with the usage text and exit code 1.

I'll capture the result for -p as indexGiven. Then, after the existing command check, I'll add a second guard. It rejects the call when an option appears in args (compared case-insensitively) but its parse result is false, or when any remaining file name starts with "-". I'm not rewriting the parser to report errors itself. That would touch shared code, and checking the raw args against each parse result is enough for these three numeric options. One edge case: a real input path that begins with "-" will now be rejected. I accept that, since such paths are unusual and the user can prefix them with "./". I also need to check that the parser really leaves a malformed option's tokens in the remaining list or returns false for them. I should confirm that in the parser code before relying on it.

For progress, I'll add a static Progress handler that writes "\r" plus the integer percent to standard error. It takes e.percent, multiplies by 100, and overwrites the same line each time. I'll hook it into ImageConverter and ParametricImageCalculator through their ProgressHandler properties. Writing to standard error keeps standard output clean for scripts. IOProgressEventArgs lives in the ValleVik namespace, so I need that using directive. I should also check whether the handler ends with a newline, since the next stderr message may land on the same line.

Tests should pin down two things: that "select ... --frames 1 x" and "sum ... --bogus 3" both return 1, and that a normal param run with -p 0 on a 1TCM fit still returns 0 and gives a K1 near 0.3. Separately, SelectFrames and the combine code build their output dimensions with Multiply on the frame dimensions. That may give the wrong shape for some layouts, so they should use columns, rows, planes and the frame count explicitly. A test that selects frames from a single-plane 4x1x1 image will cover that.